Sync reads the game server address from GAME_SERVER_URL only once, when the class is first loaded. Any later change to that variable in the same process is ignored, so inserts go to a stale address. Each sync should use the current value.

Today `ServerUrl` is a static readonly field. Its initializer runs once per process, when `Sync` is first used. The test fixture picks a fresh free port for each test and sets GAME_SERVER_URL to point at it. After the first test touches `Sync`, every later test's insert request still targets the first test's port, which is no longer listening. The fixture is also switching its URL to a `/Insert` path, but the cached value, read from that same variable, is wrong only in its port. The simplest fix is to read the variable inside the upload method, where `url` is built. The code base suggests another route: re-running the type initializer, as `Play.Load` now does for `ScriptAudio`. That fits an object that is meant to be created once. For a plain setting it is heavier and more fragile, and a lookup per sync costs almost nothing.

The fallback is unchanged. If the variable is unset, `??` still gives the built-in address. An empty string is not null, so it would be passed through as the URL, just as it is today. Other places that cache a server address, such as any reader of LEVEL_SERVER_URL, probably have the same problem and still need a look. A test should run two tests back to back, each on its own port, and check that each listener receives its insert post.